The main form no longer lines up with the classes it drives. The marker store, the client link, the colour quantizer, the please-wait dialog and the classic map loader have been reworked under new member names, but the form still calls the old ones. As a result the viewer does not build. I want the form brought back in line with those classes so the project compiles again. Startup, marker drawing and hovering, the file filters, map cache building and attaching to or detaching from clients must all behave exactly as they do today.

Today the form talks to `markers` through `LoadDatabase`, `LoadExternalData`, `externalCount`, `externalMaps`, `entryCount`, `externalEntries` and `FindExternalIndex`. It talks to `ClientLink` through `Attach`, `Detach`, `FindCurrent` and `HasChanged`. The marker store now exposes `Reset`, `sourceFiles` and `sourceFileCount`, and the client link's user-list code writes straight into `MainForm.clients[i].Name`, `Facet`, `X` and `Y`. So the form is the piece left behind. Nothing here is a behaviour bug. It is a naming mismatch that stops the build.

I could add old-name shims on the other classes, but that would keep two vocabularies alive for the same data, and the marker store has already committed to the new one. So I will update the call sites in the form to the new names. The mapping is one to one:
- `LoadDatabase` becomes `Reset`, and `LoadExternalData` becomes `LoadData`.
- The external count, map list, entry count, entry array and index lookup become `sourceFileCount`, `sourceFiles`, `objectCount`, `objects` and `FindSourceFileIndex`.
- On the client side, `Attach`, `Detach`, `FindCurrent` and `HasChanged` become `Login`, `Logout`, `RequestUserList` and `hasEntries`.
- `Quantizer.Process` becomes `Convert`, the dialog's `CustomProgress` and `CustomProgressDone` become `ReportProgress` and `EndProgress`, and `ClassicMapLoader.DecompressMap` becomes `LoadTextureIntoBuffer`.

I still need to confirm each of these exists with the same parameter order. `RequestUserList` is the one I most want to check: the form passes the active client's X, Y, facet and name and the limit 40, and compares the result against `attach`. It probably returns a bool the way the old call did.

The form also reads and writes `markers.firstVisible` and `markers.lastVisible` while drawing. The marker store has to carry those two fields, so that file gains them alongside this work.

The drawing loop is where a careless rename could change behaviour, so I will keep every condition as it is and only rename. An entry whose `fileid` is below 0 or at least `sourceFileCount` is resolved lazily by file name; it is skipped if the name is null or shorter than 3 characters. Facet -1 still shows only while `cmapf` is 0 or 1. The loop still `break`s on the first entry with y greater than `maxY`, which assumes `objects` is sorted by ascending y. The comment that describes this has to name `objects` now. The hover box stays 10 screen pixels divided by `scale`, with the last matching marker winning.

In the filter handling, the menu is still built from the base file names in `sourceFiles`. Hidden filters are still saved as concatenated tokens. The click handler still walks `sourceFiles.Length` and skips empty names. On detach, whether through logout or failure, slots 1 to 39 of `clients` are still cleared and slot 0 is kept. The client link now fills those same `Name`/`Facet`/`X`/`Y` fields, so the clearing and the filling agree.

For verification:
- The project must compile.
- On a marker data set, the same markers should appear, hover labels should match, and toggling a file filter should hide its markers and survive a restart through `settings.filters`.
- Rebuilding the facet cache should still write 256-colour bitmaps that the lazy loader reads, both for the EC and the classic path.
- An attach then detach cycle should leave clients 1 to 39 empty and client 0 intact.
- A regression check that markers past `maxY` are not drawn would pin down the sorted-order assumption.